The cell cover code uses bare integer bit positions (1, 2, 3, 4, 5) for road, wall, covering objects, obstacle and building area. Only some spots carry a comment saying which number means what, so it is easy to pass the wrong bit. These checks should name their meaning directly, and the stored values and behaviour must stay exactly the same.

Right now the cell's cover checks and updates pass literal bit indices to CheckCoverValue and SetCoverValue. The road property checks 1, wall checks 2, obstacle checks 4, the covering-object property checks 3, and the building-area property checks 5. AddCoverObject sets bit 3 on every add. RemoveCoverObject clears bit 3 only once coverObjDict.Count drops to zero or below. The meaning lives only in nearby comments, partly in Chinese ("Cover道路= 1", "墙壁== 2", "障碍== 4"), bit 5 has no label at its call site at all, and bit 3 is labelled only in AddCoverObject. I'm using the existing CellCoverType enum and casting its members to int at each call: Road, Wall, Object, Obstacle, BDArea. I'm not changing the signatures of CheckCoverValue or SetCoverValue to take the enum, because that reaches into their callers and definitions.

The one real risk is that an enum member's value doesn't match the literal it replaces. I still need to confirm that Road=1, Wall=2, Object=3, Obstacle=4 and BDArea=5 in CellCoverType. Otherwise data already stored in the cover bitmask would be read back wrongly. Other places in the project may still pass raw numbers and are worth a look. A test should set and clear each named cover type and check that the same bits flip as before. It should also check that removing the last cover object clears the Object bit, and that the bit stays set while any object remains.